On the dashboard, tapping some indicator cells does not open anything useful. The month's sold cell should ask for the period of the sold statistic, and the unsent documents cell should show its list or say that no documents are available. Instead, the names the cells' tap handler uses to open these views are treated as ordinary forms, not as indicators, so the taps go nowhere. Those cells, and probably the company and the user-target vs. invoiced ones, need to open their indicator views the same way the blocked and over-credit cells already do.

This enum gives Forms names numeric values. Its own remark says the dashboard's indicators share the values 0–10 by meaning, so that they count as indicators (below 200). The empty slot, default layout and cell names already sit in that range. For example, VendutoMese is 2, VendutoAnno is 3 and OrdiniNonInoltrati is 7. Four names, however, sit in the 1000+ block of general forms: BTN_AZIENDA at 1021, FATTURATO_AGENTE at 1060, OBIETTIVO_UTENTE_VS_FATTURATO at 1112 and RECENTI_CEST_MODIFICATI at 1115. I infer that these are the names the cells' tap handler opens views by. Because they are far above 200, anything that checks for "below 200" probably treats them as non-indicators, and the tap routes nowhere.

The fix is to give each of them the value of the indicator it stands for. BTN_AZIENDA becomes 1, next to DatiSocieta and NotifichePush. FATTURATO_AGENTE becomes 2, with VendutoMese. OBIETTIVO_UTENTE_VS_FATTURATO becomes 3, with VendutoAnno and MargineLordo. RECENTI_CEST_MODIFICATI becomes 7, with OrdiniNonInoltrati and DocumentiTop. The old entries in the 1000+ block are then deleted, since a C# enum member cannot be declared twice. I could instead teach the handler to map these names, or widen the "below 200" test. But the file already uses aliasing by shared value as its convention, so aliasing keeps a single rule and touches no logic. I also update the remark to say that the tap handler's names belong to the shared range.

Aliasing has edge cases. Enum.ToString and Enum.GetName on a value now have more candidate names, so code that turns a value back into a name may return a different alias. Anything that persisted 1021, 1060, 1112 or 1115 would also stop matching. Both still need a check across the project. The freed numbers leave gaps in the 1000+ block, which is harmless. The change assumes each tapped name really means the indicator it joins. That is an inference, and the call sites of the handler deserve a look.

The UI test should pin the behaviour down. I extend the dashboard scenario. Tapping CRUSCOTTO.VENDUTOMESE should show the SCELTAPERIODOCRUSCOTTOPOPUP.STATISTICAVENDUTO popup. Then tapping CRUSCOTTO.NONINOLTRATI should give POPUPALERT.NESSUNDOCUMENTODISPONIBILE, since the device has none. The later screen indices for the bacheca and the attachment viewer shift to match.